When the app is online but the server stops answering, cached content should stay on screen. A forced reload of the News, Tips, Parks or Stores lists, such as the one after saving Settings, must not leave those lists empty. The Contact, About and recycle-pickup texts must keep showing their cached copy when a refresh of an older copy fails. Users should not lose content they have already seen because of a single failed request. Automated tests should lock this behaviour in so it cannot regress.

The existing session-based tests drive the app through the menu and already check, for example, that the About page shows "Regio Parkstad haalt het afval op in Heerlen en Kerkrade." What they do not cover is a fetch that fails after content has been cached while the device still counts as online. That is the case where a careless reload path could replace good cached data with an empty list or an error. I am adding two tests to the same class, using the existing Session helpers: SetUp, Send and StopServer.

The first test opens each of the four lists and checks a known item in each, so the cache is filled. It then goes to Home, opens Settings and taps Save, which probably triggers a forced reload. After that it stops the server and opens each list again, expecting the same items. Saving settings before stopping the server means the forced reload is the path under test, not an ordinary cache hit.

The second test fills the Contact, About and recycle-pickup texts, then stops the server and waits 61 seconds. The texts probably refresh once a cached copy is older than about a minute, and the wait makes sure the refresh is attempted and fails rather than being skipped. Each text must still show its cached line. The wait makes the test slow. Injecting a clock would be faster, but that would touch app code, and these tests are meant to pin down current behaviour end to end. The wait uses TimeSpan, so I need a using directive for System.